Operands in a watch/variable table carry no information about where they sit in the project's cross-reference. Without that, a table entry cannot report or keep its cross-reference position. Each operand should expose a readable and writable cross-reference location that may be unset.

The operand interface in the VatService namespace currently ends with DeleteIdent, which detaches the operand from its table entry. Nothing on the interface ties an operand to a cross-reference location. So any consumer that wants to navigate from a table row to its usages, or record where an entry was resolved, has nowhere to read or store that. I plan to add a nullable CrossRefLocation property with get and set, and import the CrossReference DOLExternal namespace. I prefer nullable over a sentinel value because many operands, such as unresolved or freshly typed ones, probably have no location at all.

Every class that implements this interface now has to provide the property. I still need to find those implementations and mocks and update them. It is also worth checking whether DeleteIdent should clear the location, since the operand no longer references its entry after that call. A test should pin that a new operand reports null, and that a value which is set is returned unchanged.